DummyHelper, the made-up helper used when playing without the server, repeats almost all of FriendInstance. It has its own copies of the type, name, level and battle count. It has its own getters, its own trophy and league answers, its own reward lookups, its own battle counting and its own validity check on the lent card. Any fix to how helpers report rewards, count battles or check their card has to be made twice, and the two can drift apart. I want the dummy helper to share that behaviour with the real-player helper and keep only what makes it different.

Today DummyHelper implements IMissionHelper on its own. Its GetTrophyCount returns 0 and its GetLeague returns GameConstants.LEAGUE_NOT_QUALIFIED. PlayerReward and HelperReward pick the Wanderer or Friend bonus props by type, and UseInBattle increments _battles. The only things that really differ from FriendInstance are how the name and level get filled in, the card being drawn lazily in GetHelperCard, and ResetHelperCard clearing that card so a new one is drawn. FriendInstance already carries the rest, so DummyHelper should derive from it.

For that, FriendInstance needs a protected constructor that takes only a HelperType and sets the league to LEAGUE_NOT_QUALIFIED. _name, _level and _helperCard become protected and non-readonly so the subclass can assign them. GetHelperCard and ResetHelperCard become virtual. DummyHelper's override of GetHelperCard draws the card if none exists and then calls the base version, so the checkValid logic with operation.CheckHelperValid lives in one place. ResetHelperCard overrides the base no-op and nulls the card. I prefer inheritance over pulling out a shared helper class, because the dummy truly is a helper with the same record shape. It also stays an IMissionHelper through FriendInstance.

Some edge cases need care. _trophyCount is never set by the new constructor, so it defaults to 0, which matches the old dummy. I should check that FriendInstance's GetTrophyCount returns that field, and that its reward methods use the same props chosen by _type. The copy constructor FriendInstance(IMissionHelper) is probably handed a DummyHelper somewhere, and it will still work. A test should check that a DummyHelper reports trophy count 0 and a not-qualified league. It should check that the card is drawn once and kept until reset, and that a fresh draw follows a reset. It should also check that UseInBattle raises GetBattles, and that checkValid with a rejecting operation returns null.